The configuration form no longer builds. It reads the current user's login and id through a class named `Users`, but the rest of the project now refers to the logged-in user's session class as `uzytkownicy`. This breaks compilation of the whole application.

The form needs to refer to the current user through the same class the rest of the code uses. Its behaviour must stay exactly as it is:
- only the two admin logins can edit the mail and share groups;
- each user's `konfig` row is still loaded, created or updated by their own user id.

The form uses the current user in two ways. The constructor enables `gbPoczta` and `gbSamba` only when `UserInfo.login` is "admin1" or "admin2". The load code selects the user's row from `konfig` by `idu`, and sets `newKonfig` when no row comes back. On save, it either inserts a bare row with that `idu` or updates the email, SAP, printer and margin columns for that `idu`. Every one of these reads goes through `Users.UserInfo` or `Users.idu`. Across the project, those references are being moved to `uzytkownicy.UserInfo`, `uzytkownicy.idu` and `uzytkownicy.DajIdSerwisu`. So this file probably stops resolving once the other call sites agree on `uzytkownicy`.

I could add a `Users` alias or a wrapper class so the old name keeps working. But every sibling file is being switched directly, and keeping two names for one session object invites drift. So I only change the qualifier. The admin check, the `idu` used in all three SQL statements, and the `Sql(...)` escaping of the text fields all stay the same. This is purely a naming fix, so I don't touch the query text or the shared-row rewrite.

Other files are moving in the same direction in ways that are not purely about `Users`:
- `RmaPosition` becomes `pozRMA`;
- `MainForm.m` becomes `MainForm.Instance`;
- the `naprawy` types become namespace-qualified;
- `pozPR` becomes `PrPosition`;
- `f.RmaItems.f` becomes `.Values`.

Those need their own consistent targets, and I need to search the whole project for any remaining `Users.` references. The constructor comment mentions `IsSuperAdmin` in `konfig_Load`. That member isn't in the parts I am editing, so I still need to check where it lives and whether it also needs the new qualifier.

For verification, the project must build. Beyond that, I want to check that:
- an admin login gets both group boxes enabled and any other login does not;
- a user without a `konfig` row gets one inserted with their own `idu`;
- a user with a row has their saved values written back to that row and no other.